The HR vote-question business classes, and many other HR and PR business classes, still describe their columns and pull in their lookup tables through the older field-manager and table-manager entry points. The manager layer now offers one field-description call and one lookup-table loader in place of the scattered older names, so these classes need to move over, or they will no longer build. After the move, each class should expose the same fields in the same order. It should mark the same excluded field and load the same lookup tables into its DataSet as it does today.

Today this class's LoadFields builds a fresh FieldCollection list and adds ten string fields. Each one comes from GARRERIAMain.FieldManager.GetField, passing the TableName, a name from EncryptedStrings.Get, DbType.String and a flag computed as EncryptedNumbers.Get(...) != 0. The last of those field names is then assigned to ExcludedFieldList, which the existing comment ties to the group field name used by Hr_Vote_Group_Question. The table-loading part checks whether a lookup table is already in the DataSet by comparing DataSet.Tables.IndexOf against EncryptedNumbers.Get(541368). If the check passes, it calls GARRERIAMain.TableManager.GetSimpleTable with the DataSet, the table name and two column names. The returned DataTable is put in a local that is never read, so the call is made only for its side effect on the DataSet.

The need comes from the manager layer. The field manager now names its call GetFieldInfo, and the table manager is settling on a single LoadLocalizedTable. Until now, sibling classes have reached the same kind of lookup through GetSimpleTable, GetTable and GetOtherTable. Every business class that still uses the old names has to follow, or the project stops compiling. This class is one of many doing this, including the related vote-group class, the Carrer_Path classes, and the PR employee timekeeping class.

I am keeping the edit to a call-site rename and leaving the arguments alone. The argument lists already match what the new methods take: table name, field name, DbType and flag for fields, and DataSet, table name and two columns for tables. So there is no reason to reshape how fields are declared. I could introduce a small local helper to cut the repeated FieldCollection.Add lines, but that widens the change for no benefit. It would also make this class look different from its siblings, which all keep the same literal style. I am also keeping the unused dataquestion_nhom local, because the same pattern appears elsewhere and dropping it is unrelated cleanup.

The part that needs care is the table loading. GetSimpleTable, GetTable and GetOtherTable all fold into one name. Before I rely on LoadLocalizedTable everywhere, I still need to check that it does what each old method did for its callers. This matters most for the GetOtherTable caller, whose arguments look like a target name, a source table and a key column rather than a key and display column. For this file, GetSimpleTable is the old call. I also have to keep the IndexOf guard exactly as it is, so the table is added only when absent and a second LoadTables call does not add a duplicate table.

The field flag needs attention as well. Here it is a bool from a comparison. In the Carrer_Path classes, GARRERIAMain.PREFIX_COUNT goes in that same position. So GetFieldInfo probably needs an overload, or a parameter type that accepts both, and I should confirm that before sweeping the rest of the callers. The same rename has to reach every remaining business class that calls the old names. The manager classes themselves are probably where the old methods go away.

A test should pin down the behaviour, not the names. After LoadFields, the collection should hold ten entries in the current order, all DbType.String, with the same flag values as before. ExcludedFieldList should still equal the last field's name. For LoadTables, the lookup table should be present once after the first call and not be added again on a repeated call.